When no reader is present, the card component still reports a card via CheckCard, because the reader lookup returns an error message and that non-empty text counts as "card present". Its IObjectSafety-style methods also misbehave: they report an enabled option nobody set and ignore what the browser sets. The component should answer truthfully, and tests should pin this down.

At present CheckCard treats any non-empty string from GetCardStatus as a card being present. On the no-reader path, that string is an error message ending in "(CRYPTO_CANT_FIND_READER)", so CheckCard returns true when it should not. GetInterfacceSafyOptions reports 1 as supported but always reports 2 as enabled, and SetInterfaceSafetyOptions does nothing. A browser that sets INTERFACESAFE_FOR_UNTRUSTED_CALLER and reads the options back gets something unrelated, and an unsupported bit is silently accepted.

In the existing no-reader test, I extend the checks so that CheckCard("Reader") returns false. I also add a test for the safety options. Initially, supported is 1 and enabled is 0. After setting mask 1 and value 1, enabled reads back as 1. Setting mask 2 throws a COMException, so I need System.Runtime.InteropServices. The component fix probably relies on GetCardStatus returning the ATR length as a number when a card is present, and CheckCard would parse that number instead of testing for emptiness. I also still need to check other callers of GetCardStatus that compare against "".